Removing the lights with the pillow cover does not stop the flicker cycle that is already running. Until that cycle reaches its flag check, the lights can keep flickering and Hint[0] can show up again after Hint[1] has replaced it. The flicker should end the moment the lights are removed.

The flicker coroutine LighAnimation starts once at setup and restarts itself at the end of every cycle, after a 4-second wait. When the cover is used, the code clears LightAnimeFlg and calls StopCoroutine(LighAnimation()). That call builds a new enumerator that was never started, so it stops nothing. The running cycle only ends when it next checks the flag. Until then it probably keeps switching the lights, and Hint[0], which is tied to the dark phase, can reappear after I hide it.

Keeping a Coroutine handle would not fix this well, because each cycle starts a new instance and the handle would have to be updated from inside the coroutine. Starting and stopping by the string name is simpler. StopCoroutine("LighAnimation") stops whichever instance started under that name is running on this MonoBehaviour, but only if every start of it also uses the name. That means changing both the initial start and the self-restart. The string has to match the method name exactly, including its unusual spelling. The flag still has to be cleared so a cycle cannot restart. A test should remove the lights partway through a flicker cycle and check that the lights stop changing at once and Hint[0] stays hidden afterward.